Unhandled exceptions of any derived type, such as an InvalidOperationException, never reach analytics. Only an exception whose type is exactly System.Exception gets reported, so almost every real crash goes unrecorded. Every unhandled exception should produce an ERROR_EVENT in Flurry and in the server log.

HandleAppDomainExceptions bails out unless args.ExceptionObject.GetType() equals typeof(System.Exception). Nearly every real exception is a subclass, so the handler skips almost everything. I'll switch to an `is System.Exception` check. That keeps the guard against a non-Exception ExceptionObject and lets the later cast to Exception succeed. A try/catch with `catch (Exception)` is the wrong fix: catching is not the problem, the type filter is.

Widening the filter means far more exceptions flow through reportEvent. Its catch block calls reportException, which probably goes back into reportEvent. If reporting fails the same way each time, that loops without end. I'll add a reportingFailure flag: the catch returns early when the flag is set, sets it before reporting, and clears it afterwards. The test should throw an InvalidOperationException, invoke the private handler by reflection, and after EngineHost.Run assert that ERROR_EVENT with Message=unhandled appears both in FlurryAgent.Events and in the server log.